This screen's using block still aliases Fragment and Request to types in the UI.Fragments namespace that probably no longer go by those names. It also imports Android.Animation, which it does not need. The screen should compile cleanly against the fragment attributes, with no stale or unused imports, matching the other screens.

Today the file pulls in the whole Syteto.PocketAgency.Android.UI.Fragments namespace. On top of that it declares aliases mapping Fragment to Fragments.Fragment and Request to Fragments.Request. Elsewhere the same aliases are being retargeted to FragmentAttribute and RequestAttribute, which strongly suggests the attribute classes carry the Attribute suffix now. That would leave these aliases pointing at names that do not resolve. Because the namespace is already imported, C# finds FragmentAttribute and RequestAttribute when the screen writes [Fragment] or [Request], so the aliases add nothing. I drop them rather than retarget them, and I drop the unused Android.Animation import while I am here.

The risk is name lookup. If anything in this file uses Fragment or Request as an ordinary type rather than as an attribute, removing the alias could make it resolve to Android's Fragment type or fail to resolve at all. I still need to check each use. The check is that the project builds and that the screen's attribute metadata, including any Request options, is still picked up at runtime exactly as before.